The texture reference-counting code in LocalizationManager is hard to follow. In cleanRTText, setRTTextTextureRef and createDynamicTextBitmap, the value fetched from key_tex_ref_map sits in a local with a vague, type-only name. So readers have to work out each time that it is the cached record for a key: texture, reference count and bitmap metadata. Please make these methods read clearly, so that later work on texture release and sharing is less error-prone. Behaviour must not change. Textures are still shared by key, counted and destroyed when the last reference goes.

Each of the three methods declares a local object[] named objArr and fills it through key_tex_ref_map.TryGetValue. The array is a fixed-shape record: slot 0 holds the Texture2D, slot 1 a boxed int reference count, and slot 2 the metadata dictionary. cleanRTText decrements the count and destroys the texture when the count is 1. setRTTextTextureRef creates { null, 0, null } if the key is missing, increments the count, then overwrites the metadata and texture. createDynamicTextBitmap reuses a cached texture when slot 0 is non-null. The name objArr describes only the type and hides that this is one cache entry for a key. That makes the index arithmetic harder to read than it needs to be.

I am renaming the local to entry in all three methods and nothing more. The code itself hints at a bigger option: replace the object[] with a small class that has named fields, which would remove the (int) and as-casts. That would touch how entries are stored and probably other code that reads the map, so it deserves its own change. A rename keeps the boxed-int layout exactly as it is. The existing comment explicitly ties the casts in setRTTextTextureRef and cleanRTText to that layout, so keeping it matters. The early return on a null key, the destroy-at-one rule and the overwrite order of slots all stay as they are.

Because this is a pure rename of method-local variables, no callers need updating. Only this file changes, and a local cannot leak outside its method. Any test should lock in unchanged behaviour:
- two setRTTextTextureRef calls on one key followed by one cleanRTText leave the entry in place;
- a second cleanRTText removes the entry;
- cleanRTText on an unknown or null key does nothing.